The trial alert dialogs (expired, welcome and success) stop building once the alert dialog type sits in a namespace with the same name. The bare name now refers to the namespace, not the type. They need to build again with unchanged behaviour.

Each trial alert factory declares its return type and local as AlertDialog and calls AlertDialog.Create. These files live under the Dialogs.TrialAle… namespace. Once the alert dialog class probably lives in a sibling Dialogs.AlertDialog namespace, name lookup walks the enclosing Dialogs namespace and finds the AlertDialog namespace before any using directive is considered. So the simple name binds to the namespace and the code no longer compiles. Adding a plain using for that namespace would not help, because enclosing-namespace members win. A using alias would work, but the new ActivateLicenseViewModel already writes AlertDialog.AlertDialog.Create, so I qualify the same way for consistency.

I have to do the same in the expired, welcome and success factories: the return types, the locals and the Create calls. Argument validation, placeholder order and the buttons with their TrialAlertResult values stay as they are. AlertButtonStyle should probably still resolve through an existing using, but that needs a look. A test should check that each factory still builds a dialog whose title, formatted body and button results match what they were before.